Stopping the metronome returns immediately while its tick loop may still be running on its own thread. It can play another sound after the user has pressed pause, and a new start can overlap a loop that has not finished. Leaving the page also never releases the settings database. Stopping should fully finish the tick loop before the controls come back, and leaving the page should free the database.

Right now StartMetronome creates a local Thread that loops until _isPlaying goes false, starts it, and then lets go of the reference. StopMetronome flips _isPlaying to false, swaps the play and pause images and re-enables BtnPlus, BtnMinus and TbTempo, all without waiting. The comment above the thread even says no Join is done. So the loop can still be in its delay or its sound call while the UI already reports the metronome as stopped. Re-enabling the tempo controls could then let a fresh start run alongside the old loop. I'll keep the thread in a field once it is started and Join it in StopMetronome right after clearing _isPlaying, before the controls are re-enabled. I'll also update the comment. I'd rather do that than add a separate signal, because the loop already watches _isPlaying.

The Join blocks the UI thread for up to one tick delay. If the loop ever marshals work onto the UI thread synchronously, for example to light the balls, it could deadlock. That needs checking. The Join also assumes _metronomeThread has been set. Separately, the navigation-away path saves settings and disposes sound effects but never disposes db, so I'll dispose it there. A test should check that once stop returns, no further tick sounds play.